When a citation record has more than one resolution exception, applying the second and later corrections can go wrong in the citation resolver. After the first correction is also written to the record's other occurrences, later corrections are written to the last occurrence's citation rather than the record's own. The record's own citation then keeps the old text. Every correction for a record should update the record's own citation and each of its other citations.

Right now, inside the outer loop over a record's exceptions, the code updates the record's own text through `findBookmark` and `field`. It then walks `currentRecord.Occurrences`, and in that walk it reassigns those same two variables to each occurrence's bookmark and field. The existing comment even says so. Once the inner loop finishes, `findBookmark` and `field` point at the last occurrence. The next exception's `Global.FindReplaceText(findBookmark, ...)` and `Global.UpdateFieldText(field, ...)` therefore hit that occurrence instead of the record's own bookmark. As a result, the record's citation keeps the cited text and the last occurrence is edited instead.

The smallest fix is to give each occurrence its own local bookmark and field inside the inner loop, and leave the outer variables alone. Re-fetching the record's bookmark at the start of each exception would also work, but it adds extra lookups and still leaves the shadowing trap in place. The skip for the occurrence that shares the record's bookmark number stays as it is, and `FullTitle` is still set on every occurrence. I'll rewrite the comment to match.

A test should resolve a record with several occurrences, replace each exception card, and apply. It should then assert that the document text shows the corrected year in both the record's own citation and the other citation.